Twitch chat viewers cannot take part in the between-round item vote. Typing a vote in chat is accepted by the interpreter but nothing is counted on the voting screen. The voting screen also ignores several world modifiers: whether a vote can be cancelled or changed, whether a choice is forced when nobody votes, whether voting happens before the first round, and how many choices are offered. It always uses fixed values instead. Chat votes by choice number (counted from 1, left to right) should count towards the on-screen items, and the vote should follow the modifiers the players picked.

Right now `Display` resets `canCancel`, `canChangeVote`, `pickAtRandomIfNoneVotedFor` and `voteBeforeFirstRound` to false and sets `numberOfItems` to 3 on every call. Only the countdown, voting mode, refresh count and tie-break values are read from their modifier rows. The comment right after those assignments says modifier values override inspector fields, so the hard-coded block contradicts the intent. `Start` is empty, so I doubt the `TypedGameModifierRow` fields, `canvas` and `group` are ever assigned. I probably need to construct all nine rows and fetch the `Canvas` and `CanvasGroup` components there. Then `Display` can read every setting from `selected` the same way it already reads the countdown.

For chat voting, the existing `votes` array is indexed by player slot and holds one choice per local player. Viewers are unbounded and identified by name, so squeezing them into that array doesn't fit. I'll keep a separate dictionary from viewer name to item index. I'll add a public method the interpreter can call with a zero-based index, returning whether the vote counted. The interpreter's `VoteFor` then turns the user's 1-based number into an index and reports an error when the call fails. Marking it successful and recording it through `AddVote` is also interpreter work, so `Seconded` can replay a viewer's last vote.

The method refuses when `acceptInput` is false or the index falls outside `items`. If the viewer already has a recorded vote, it refuses unless `canChangeVote` is set. Otherwise it decrements the previous item's `votes`. Then it records the new index, sets `timeVoted` only if it is still -1, always updates `lastVotedTime`, and increments `votes`. This mirrors what the item fields seem to mean for tie-breaks. A viewer re-voting the same item while changes are allowed nets out to the same count but refreshes `lastVotedTime`. That seems acceptable. Names are compared case-sensitively by the default comparer. The interpreter's own `lastVotes` map ignores case, so it's worth checking whether chat names can arrive in differing case.

Stale indices are the main trap. When items are destroyed and regenerated, a remembered index would point at an unrelated new item, and a later change would decrement the wrong item's count. So the viewer map has to be cleared in the same place `items.Clear()` runs, right before `GenerateItems()`. I still need to check whether any other path rebuilds the item list without going through there. I also need to check whether the final tally or the confirm/cancel flow considers only player votes, since viewers never set `confirmVoted`.

A test should check these cases:
- Votes are rejected while input is closed.
- Votes are rejected for index -1 and for `items.Count`.
- A second vote from the same viewer is rejected when changing is off.
- When changing is on, a second vote moves exactly one count from the old item to the new one.
- `timeVoted` is set only by the first vote on an item, while `lastVotedTime` advances on every vote.
- After a refresh, a viewer can vote afresh and old counts don't leak.
- `Display` picks up the choice count and the four flags from the selected modifiers instead of fixed values.